The test helper for a frame of player input can attack, use the secondary, block and dodge, but it cannot run. Running tests and the stance-run debug action have to hand-roll their own SetControls calls. The helper should also be able to simulate running forward.

Press currently passes Vector3.zero as the move direction and false in the run slot of Player.SetControls, then ticks one frame. The stance-run debug action works around this by calling SetControls directly in its 90-frame loop. It uses Vector3.forward and the run flag only when the action is "stance-run". Any new test of stance behaviour while running would have to copy that call as well.

I'll add an optional run parameter that defaults to false, so every existing caller behaves as before. When run is set, Press sends Vector3.forward as the direction and sets the same run slot the debug code uses. Run alone wouldn't move the player, so direction and flag must go together. Next, the debug loop can shrink to Host.Press(run: ...). A new test should run 90 frames and check that the chest turn holds at StanceTwist. Then, with Stance.ReadyWhileRunning set to false, it should check that the turn returns near zero.